The camera shake does not reliably end where it started. The camera turns by an amount tied to frame time while its tracked angle moves by a fixed Speed each frame, so the rest pose drifts at uneven frame rates. If Speed does not land exactly on the swing limits or on zero, the shake can overrun or never finish. It should always stop, with the camera matching its tracked angle.

Right now Camera_Shake steps Angle by Speed each frame, but turns the transform by 2*Time.deltaTime*100 degrees. The two only agree by chance, so after the shake the camera keeps whatever error built up. That error grows when timeScale changes from frame to frame. The swing limits and the end of the return are tested with exact equality: Angle==Degree, Angle==-Degree and Angle==0. When Speed does not divide evenly into those values, Angle passes straight over them. The direction then never flips, or the return never reaches the branch that turns off Gui_Texture_Pos_Scale and the component. I will make the rotation use the same Speed that Angle uses, so the camera turns exactly as many degrees as Angle counts. I will also replace the equalities with >= and <= so that overshooting a limit still counts. I prefer this to keeping deltaTime and correcting the angle at the end, because the existing per-frame counter already defines the motion.

One edge case remains: the return can stop with Angle anywhere from 0 up to less than Speed above it. Because camera and Angle now move together, the camera is still consistent with Angle. The one-time Start rotations in the spawner scripts, and Giant_Rabbit's tilt, have the same deltaTime scaling and should drop it too. A test should run the shake with a Speed that hits the limits (3) and one that overshoots them (1.3), with timeScale varying between frames. It should check that the shake disables itself, that Angle ends between 0 and Speed, and that the camera's up vector equals the rest pose turned by -Angle. It should also check that a return which steps past 0 still ends.